Line amounts in generated electronic invoice and credit note XML are formatted differently from other amounts. SubTotal and MontoTotalLinea depend on the machine's culture and include thousands separators, so 1500 can come out as "1,500.00" or "1.500,00". That breaks parsing the XML back and likely breaks validation. These amounts must serialize identically everywhere and round-trip exactly.

In both the invoice and credit note XML writers, SubTotal and MontoTotalLinea are written with d.SubTotal.ToString("N2") and d.MontoTotalLinea.ToString("N2"). "N2" follows the current thread culture and adds group separators. The neighbouring amounts, such as PrecioUnitario, MontoTotal and Monto, are passed to XElement directly, and LINQ to XML converts those with culture-invariant rules. So any value of 1000 or more gets a separator, and under es-ES the decimal point itself changes. Reading that text back as a decimal either fails or gives the wrong number. I'll switch both elements in both writers to "F2" with CultureInfo.InvariantCulture. That keeps the two fixed decimals that "N2" produces, but drops grouping and locale. I'm not passing the raw decimal the way the neighbours do, because that would lose the fixed two-decimal form.

The existing round-trip test uses amounts below 1000, so the separator never appears. I'll set SubTotal to 1500 on the invoice line and 1250 on the credit note line, then assert that the values read back equal 1500m and 1250m. This pins down the grouping problem. MontoTotalLinea probably deserves the same check.